The "Last Posting Sequences Sent to GL" check on APPJS returns a row for every unsent posting sequence instead of one row per batch type. It should compare each batch type's lowest sequence not yet sent to GL against the stored value, so the check reports correctly.

Right now the query selects TYPEBTCH and MIN(POSTSEQNCE) from APPJS where SWPOSTGL=0, but it groups by both TYPEBTCH and POSTSEQNCE. Grouping on the column being aggregated makes MIN pointless: every unsent sequence becomes its own row. The comment even describes it as one row per unsent sequence for each batch type. The per-row comparison was written as if the reader yields each batch type once with its lowest unsent sequence. When a batch type has several unsent journals, the later sequences probably produce spurious mismatches, or the result depends on which row is read.

The fix is to group by TYPEBTCH alone so MIN does its job, and to update the comment to match. I am not adding a separate query or post-filtering the rows in C#, because the SQL already expresses the right intent. The ARPJS check has the same grouping mistake and gets the same correction. A batch type with no unsent journals still produces no row, as before.

A test should seed one batch type with several unsent sequences and assert that a single row comes back, carrying the lowest sequence.